Applying one tube's channel settings to other tubes misses any target whose channel was renamed. If a tube was added after the cytometer's FL1 was renamed to "Green", that channel gets neither the source's fluorescence flag nor its label. It should still be treated as the same channel, take the source's settings and take back the source's name. Separately, changing a tube's cytometer to one that lacks a channel needs coverage for the case where a custom signal depends on that missing channel.

The apply-channel-settings command has two passes over the target's cytometer. The first covers the source's used channels and the second covers the unused ones. Both look up the target channel with FindChannel on the source channel's ChannelName, so a name the target lacks returns null and the channel is skipped. A renamed channel is still the same detector, but it carries a different name, so its settings are silently dropped. The existing test only uses targets with identical names, so it never catches this.

I'll match on Channel.ChannelID instead, through ListChannels.Find, in both passes. The ID is what identifies the physical channel, while the name is user-editable. The first pass already renames the target's Channel object in place, so a matched "Green" ends up as "FL1" again. I prefer this to matching by name and falling back to the ID, because a fallback could pick a different channel that happens to share the name. A target that truly lacks the ID still yields null and is skipped. The second pass still requires the matched channel to be among the excluded fluorescence channels.

For the test, I'll add a tube through the AddTube command after renaming ListChannels[2] to "Green" and calling UpdateListSignal. I'll include it as a second target next to the existing one, then assert that its FL1 uses fluorescence and is labelled "CD4". The cytometer-change test also gets events and a custom "Sum" signal built from FL2-A and FL1-A. After that, swapping in a cytometer without that channel has to deal with a custom signal over the missing FL2, probably by dropping it. The assertions that follow should be checked against whatever that command is meant to do.